When the slider is resized or laid out again, the thumb jumps back to the left end of the bar, as if the value were 0, even though Value has not changed. The thumb should stay at the position that matches the current value after any re-layout.

The layout code sizes the bar and then always puts ThumbRect at LessRect.Right. The old comment explains this as "the value 0, until Value is set". That holds only at construction. Any later pass through this layout, such as a resize, resets the thumb to 0 while _Value still holds the real value, so the thumb and the value disagree until Value is set again. The fix is to derive the thumb's X from _Value in the layout itself. I take the bar's left edge, add _Value / 360 of BarLength, and subtract THUMBRADIUS so the value sits at the thumb's centre. I round to an int for the Point. I do this here rather than asking callers to re-set Value after every resize.

At value 0 the new position should match the old one, LessRect.Right. That holds only if MARGIN equals THUMBRADIUS, which is probably true, and I should check it. I also need to confirm that the Value setter uses the same mapping and that BarLength matches the bar's width, or the thumb will jump slightly the first time Value is set. A test should set Value to something like 180 or 360, resize the control, and check that the thumb's centre lands at the expected point on the bar. It should also check that value 0 still puts the centre on the bar's left end.